In the BTScale component, the two scale ratios are named `size1` and `size2`. These names don't say which one comes from the width and which from the height, so the min-based fitting logic is hard to follow. Give them descriptive names without changing how anything behaves.

BTScale divides the parent RectTransform's width by 1032 and its height by 600. It takes the smaller of the two ratios and multiplies `realwidth` and `realheight` by it to set the `sizeDelta`. The comment above already says this. The variable names `size1` and `size2` don't match that description, though, and they sit next to a third variable called `size`. A reader has to trace each assignment to work out which ratio is which. I'll rename them `widthScale` and `heightScale`, since those names state what each one measures. That way the comparison reads as a direct choice of the tighter axis.

I could collapse the if/else into Mathf.Min. That's a bigger edit than a rename, so I'll leave `size` and the branch structure alone. When the ratios are equal, the current `<` falls to the else branch and picks the height ratio. The result is the same either way.

Both names are local to this method, so nothing outside it needs to change. Behaviour stays the same. A test, if one is added, should check that `sizeDelta` scales by the smaller ratio in both portrait-like and landscape-like parents.